Several backoffice controller endpoints crash on edge-case data instead of handling it. A self-pricing table whose first row has an open upper bound throws, computing a deal's extra kilometres fails when no shipping calculator matches, and a pipeline change that returns no deal crashes the status update. These should degrade gracefully: skip or default instead of throwing, so the operations finish.

I'm looking at three spots that each assume data exists. In the self-pricing loop, a row with OneRideTo equal to zero marks an open upper bound, and the code closes the previous row by setting DeliveryCalculatorSelfPricingItems[i - 1].OneRideTo to this row's OneRideFrom. When the first row (i == 0) is the open one, that index is -1 and it throws. With no earlier row there is nothing to close, so I only need to require i > 0. When building the deal response, ExtraKm calls shippingCalculator.First().Additions whenever addExtraKm is true. If the collection is empty, First() throws. I'll add a Count > 0 check so ExtraKm falls back to 0, which matches the existing "?? 0" default. I'm not switching to FirstOrDefault with null propagation, because the explicit guard keeps the expression readable. Count suggests a list, but I should confirm its type.

In the pipeline loop, DealHelper.ChangePipeline swaps in a new deal when the entity type changes. If it returns null, the next line sets PipelineStatus on null. I'll continue to the next iteration so one failed swap doesn't abort the others. Whether a silent skip is enough, or whether it should also be logged, still needs a look. Tests should cover a first row with OneRideTo 0, an empty shippingCalculator with addExtraKm true giving ExtraKm 0, and a ChangePipeline that returns null being skipped while the other deals are still processed.